Replacing a picture in a Word document with text produces a broken document. Removing a picture works: the drawing goes and the image file leaves the package. But when a picture is set to be replaced with text in a given font and size, the new text run ends up nested inside the run that held the picture. Word does not expect a run inside a run, so the text may be lost or the file may be rejected. The replacement text should appear as an ordinary run in the right place, with its font and size, and should read correctly in the extracted text.

Today the existing test only covers removal. It builds a small package with one picture relationship, rId5, and a paragraph holding "before" and a drawing. It marks that image for removal and then checks four things: the substitution count is positive, the drawing is gone, media/image1.png is absent from the package, and the text reads "before". Nothing exercises the replace-with-text path, which is where the nesting problem shows up.

The cause is where the replacement lands. Text substitution works on the drawing, and the drawing sits inside its own w:r. Whatever replaces it therefore becomes a child of that run, so the result is a w:r that contains another w:r carrying rPr and w:t. I could change the substitution so it rewrites the enclosing run instead of the drawing. But the substitution is string-based and keyed on the image markup, so that would be the more invasive fix. The place that already parses the assembled block into an XElement root is a natural spot to repair the structure. Right after parsing, I find every element named "r" whose parent has the same name. I detach it and add it after its parent. I collect the matches with ToList first so that changing the tree does not disturb the enumeration. Comparing the full Name rather than only the local name keeps the check to runs in the same namespace. This runs before the per-paragraph handling, including the Excel "si" branch, and nested runs should not occur there anyway.

The outer run stays behind, now holding nothing, because its drawing was consumed. That should be harmless, but I want the assertion to be that no w:drawing remains at all. Moving the inner run directly after its parent keeps document order when each picture has its own run, which is the normal layout. A separate change to the search code, which treats non-breaking spaces as plain spaces when looking for the next match, probably matters for text that ends in a space. I set "before " with a trailing space in the test for that reason, but I still need to look at how that interacts here.

The test needs a second relationship, rId6, pointing to media/image2.png, and a second image entry. That entry has changedText set, replaceWithText "Logo & name", TargetFont Arial and TargetFontSize "12". The first image keeps its removal, so both paths run in one document. I build the drawing markup from a shared format string so the two pictures are identical apart from the id.

The assertions pin down several things. The substitution count is exactly 3, not just positive. I also check the exact run markup. It has rFonts with ascii, hAnsi and cs all set to Arial, and sz and szCs at 24, which is the half-point encoding of 12. The text is escaped as "Logo &amp; name" inside a w:t with xml:space="preserve". The test also checks that image1.png is still gone and that extracted text reads "before Logo & name".

The structural check matters most. I parse the output document and assert that no "r" descendant has an "r" parent. That fails under the current behaviour regardless of what the serialized string looks like. I rename the test to reflect that it now covers both removal and text replacement.